The payment panel's Warpstone option only refreshes its text through a special method on the panel, and does nothing at all when the scene has wired no toggle. Flipping the toggle itself, by a UI click or by a typed line addressed to it by name, should always work and update the panel's text, as other controls are being made reachable.

Today the panel holds an optional forceUseWarpstone Toggle, and ToggleWarpstone is the only path that both flips isOn and calls UpdateFromGameView(GameView.one). If forceUseWarpstone is null that method silently does nothing, and if anything sets isOn directly, for example the Toggle's own click handling, the text about whether the cards pay and the "(using Warpstone)" suffix go stale. Other parts of the UI are being renamed so that typed lines such as "card12 Click" can reach objects by name, with the click behaviour moving onto the objects themselves. The toggle should follow the same idea rather than keep a bespoke relay method on its parent.

So in Awake I create a child GameObject named "forceUseWarpstone" with a Toggle when none is wired, and keep a scene-supplied one untouched. Either way I hook onValueChanged to UpdateFromGameView(GameView.one), so every change of value refreshes the panel and ToggleWarpstone can go. GameView.one probably needs to exist by the time the value changes; that is worth a look. Tests should pin that a child named forceUseWarpstone exists when none was wired, that a wired toggle is kept, and that setting isOn updates the text.